Two private enums in the facility model, ListenerScope and ListenerFilter, have members that do not fit the code using them. ListenerScope has Idle/Active and ListenerFilter has Inactive/Running, but callers pass scopes meaning "all listeners vs. only the model's own items" and filters meaning "include vs. exclude the model's own listeners". The enums should offer the values callers expect so the code compiles and reads correctly.

ListenerScope today holds Idle and Active, and ListenerFilter holds Inactive and Running. Those read like activity states, but the code that calls into this model thinks in other terms. For scope, the choice is every listener, whether this model owns the item or takes it from its base, versus only the items this model owns. For filter, the choice is whether the model's own listeners are told as well. Other pieces probably refer to the default scope as All, Derived or Generic, and to the default filter as None, All, Any or Default. The current members match none of those names.

I'll give each enum its two real members, gMg/gMH for scope and gMh/gMI for filter. The names are unclear, but they are what the rest of the code uses. I'll make the caller-facing names aliases of the default member instead of separate values, so every spelling compares equal and a switch never sees a stray case. Each alias has to point at the correct default. I still need to look at where Idle, Active, Inactive and Running are referenced and update those uses. A test should check that All, Derived and Generic equal gMg, and that None, All, Any and Default equal gMh.